The expiry-date handling and the blank-row key handling on the new warehouse handling form spell the same grid columns with different letter casing. The Shamsi expiry column is written one way in some checks and another way a few lines later, and the name, count, b, type and code columns are also spelled inconsistently. This makes the code hard to search, review and rename safely, and it is unclear which spelling matches the grid. Every reference should use the column's declared name, spelled exactly as declared, with no change to how the form behaves.

In the cell-end-edit path, once `ShortFormDateFormat` accepts the typed value, the code converts between the Shamsi and Miladi expiry cells. It then applies a chain of checks: the 20-year cap against `Date_Min` and `Date_Miladi`, the 1-to-9 length rejection, and `TryParseExact` with "yyyy/MM/dd". Each failing check clears both cells. The Shamsi column is named `Cln_ShamsiExp` in the conversion, in the clears and in the Shamsi `TryParseExact`. The 20-year comparison and the length test read it as `Cln_shamsiExp`. The key handler that wipes a row when the name cell is blank uses `Cln_name`, `Cln_Count`, `Cln_b`, `Cln_type` and `Cln_code`. Those spellings probably differ from how the columns are declared.

The grid resolves a column name through its column collection. As far as I know that lookup ignores case, which is probably why the form works today despite the mixed spellings. So the problem is not a visible failure. The code reads as if it touches two different Shamsi columns, a plain text search for one spelling misses half the uses, and a later rename or a case-sensitive comparison would break silently. I want each reference to match the declared name exactly: `Cln_shamsiExp` for the Shamsi expiry, `cln_name`, `cln_count`, `cln_b` and `cln_type` for the row-clearing fields, and `Cln_Code` for the code column. Before editing, I need to confirm these against the grid's column declarations, because the goal is to match them, not to pick a new convention.

Another option would be to rename the columns themselves to fit whichever spelling is more common in this handler. That would touch the designer and every other file that refers to these columns by name, and it carries more risk than correcting the references. I also considered holding column indexes or column objects in fields so the strings disappear. That is a larger refactor than this task needs, and it would change the structure of logic that is already fragile. Correcting the spelling in place keeps the control flow exactly as it is.

Two places need care. `DGV.Columns("...").Index` comparisons against `CurrentCell.ColumnIndex` go through the same lookup, so they should behave the same after the change. Any code that compares a column's `Name` property to a string literal is different: with VB's default Option Compare Binary that comparison is case-sensitive. If such comparisons exist elsewhere in the file or in other files, they need a look so they stay consistent with the declared names. The columns I am not touching, such as `Cln_MiladiExp`, `Cln_Buy`, `Cln_Money`, `Cln_ManCode` and `Cln_DK`, keep their current spelling and should also be checked against the declarations.

None of the logic changes. The same conditions fire, the same messages appear and the same cells are cleared. That includes the existing quirks, such as the string comparison against the 20-year cap and `delRowsFlag` staying set if an exception occurs. This work is about naming only.

Tests should pin down the behaviour around the renamed references. Typing a valid Shamsi expiry should fill the Miladi cell, and the reverse should also work. An invalid or too-short date should empty both cells. Pressing a non-Delete key on a row whose name cell is blank should clear name, count, buy, money, b, type, code and manufacturer code, and set `Cln_DK` to False. A simple check that every column name string in this form resolves to a declared column would catch any future drift.